Several public `DrawnObject` methods, including `TryRemoveLock` and `UpdateZ`, force every caller to pass a boolean that is almost always `false`. Callers should be able to omit that argument and get the `false` behaviour. This cuts noise at call sites and keeps the class's API consistent.

Right now `TryRemoveLock(bool playUnlockVFXandAudio)` and `UpdateZ(bool forceUpdate)` require the flag at every call. Yet the common case is the quiet, non-forced one: no unlock VFX or audio, and no forced Z update. I want to give both a default of `false` rather than write thin overloads, because the same approach fits the other `DrawnObject` partial files. There I am defaulting `searchForLabelToUpdate`, `anchorToBottomOfBounds`, `shakeCameraVerticalImpact`, `wasConstructed` and the `IconOptions` argument. Explicit callers keep working unchanged.

One thing needs a look. The method just before `UpdateZ` calls `UpdateZ(true)`. If that wrapper is itself a parameterless `UpdateZ()`, C# overload resolution still prefers the candidate that needs no default filled in, so that call is probably not ambiguous. I still need to verify it.

In `Modal_DailyQuest`, the `CreateIcon_ForNGUI` calls pass `animated: false`, but the parameter is `anchorToBottomOfBounds`. Those calls should pass `false` positionally instead.

A test should pin down that calling each method with no argument matches calling it with `false`. For `TryRemoveLock`, that means the lock is removed without playing VFX or audio. For `UpdateZ`, it means the non-forced path is taken.